The realtime graph trims expired points by looking only at the oldest point of the first line. When it has expired, one point is removed from the head of all four lines at once. If the lines hold different numbers of points, or line 1 is empty while the others still hold stale data, the other lines keep old points or lose points that are still recent. Each line should be trimmed by the age of its own points, with the RealtimeGraphWidth-minutes window applied to each one on its own.

Right now UpdateRealtimeGraphCall runs a loop while rtgraph_col1 has items. It checks whether rtgraph_col1[0] is older than RealtimeGraphWidth * 60 seconds, and if so it calls RemoveAt(0) on all four collections, each guarded by a null/count check. So the age of line 2's, 3's and 4's points is never looked at. The approach only holds if the four collections always stay the same length and share timestamps. Once they drift apart, for example because one line gets a point the others do not, or one is cleared, the trimming goes wrong. Line 1 being empty also stops the loop, so stale points in the other lines are never removed.

The simplest fix is to run the same expiry loop on each collection by itself. I iterate over the four collections and pop the head while it is non-null, non-empty and its first item's Date is older than the width in seconds. I keep the strict greater-than comparison and the existing RealtimeGraphWidth * 60 threshold, so a width of 10 still means 600 s. The null guard stays per collection, as before. Removing only from the head is still correct, because the code further down drops any sample that is no newer than the last point, which keeps each line ordered by time.

The doc comment has to be updated. It currently says each expired head of line 1 removes one item from every line, and that is no longer true. Tests should check three things: lines with different lengths each lose only their own expired points, an empty line 1 no longer stops the other lines from being trimmed, and a point exactly at the threshold stays.